The settings-block test callback sends audio messages using bare numeric IDs 6002 and 6001. A reader cannot tell which audio switch each one toggles. These magic numbers should become readable, named audio event identifiers so the code is easier to understand and less error-prone to maintain.

The callback given to PTFAQCanvas.SetSettingBlockCallbacks takes a musicOn flag. It sends two AudioMsgWithBool messages through AudioManager.Instance.SendMsg, with IDs 6002 and 6001. Nothing at the call site says what those numbers mean. Elsewhere the same cleanup is going on: scan states and the movie load limit are moving to GameConstDefine constants, and a hard-coded 5 is giving way to PageCount. I'll bring this test in line by using the AudioEvent enum, casting AudioEvent.MusicSwitch and AudioEvent.SoundSwitch to int, since the message constructor takes an int.

The values have to stay the same, so I need to confirm that MusicSwitch is 6002 and SoundSwitch is 6001. I need that mapping to hold, and not just assume it from the names. Both messages still carry the same musicOn value. Behaviour should not change, so a test only needs to pin that toggling the setting still sends IDs 6002 and then 6001 with the flag.